When someone saves an element in the form designer's button-in-tab editor and the save fails, the page still redirects as if it worked, so the failure goes unnoticed. A failed save should tell the user and keep them on the page, not silently drop their changes.

Right now imgSave_Click calls UpdateField, then SaveXML, then NavigateBack. SaveXML already returns a bool. In the form case it returns the result of FormDesignerDA.SaveFormXML, and the comment there says the caller ignores it. So a failed write still ends in a redirect, and the user goes back to the designer believing the change is stored. The return value exists; it just isn't checked.

I'll branch on SaveXML's result. On false, I register a startup script with ClientScript.RegisterStartupScript that shows an alert, "Unable to save changes.", and return before NavigateBack. The user stays on the page with their edits still there. The same pattern goes into every other editor page's save handler so they all behave alike. The now-stale comment in SaveXML goes.

I'm not adding exceptions or server-side messaging here, because the bool is already the contract. Still worth a look: what SaveXML returns in its quick-info and other branches, and whether any of them report false for cases that aren't really failures. A test should check both paths. A false return keeps the user on the page and emits the alert. A true return still redirects.